The SatinIade2 return page's class mixes its shared static state, such as stock info, totals, tax values and the stock, lot and barcode codes, with per-instance fields. This makes the class hard to read and maintain. The shared values should sit apart, and behaviour and access from other pages should not change.

Right now SatinIade2 declares a set of public static members beside its instance fields: stok_bilgileri, liste_adet_tutar, toplamvergi, liste_satir_vergi, Text_stok_degeri, StokKodu, PartiKodu and Barkod. Other pages probably set and read these by class name as shared state, for example after a stock or barcode lookup. Mixed in with instance fields like birim_miktar and vergi, they are easy to confuse with per-page values. I want to move them into their own part of the partial class, in a separate file under the same DranoTor.SatinAlma.Iade namespace.

Since SatinIade2 is already partial, I can move the declarations without changing their names, types or modifiers. Every access of the form SatinIade2.StokKodu still compiles. A rename or a separate static holder class would force edits at every call site, so I'm keeping this step narrow. I need to check that the new file is included in the project, that each name is declared in only one part so nothing is duplicated, and that the usings it needs, ArrayList in particular, are present. A build plus a quick barcode-to-return flow check should show that the shared values still carry over as before.